Two GUI tests go around the shared test helpers. The template-loading test moves focus by calling Focus directly on the SpinEdit and then focusing the load button. The DLMS copy test uses its own Developer helper for the access level. Both should go through the common Gui helpers, so the tests stay consistent and set up state the way a real user would.

In the template test, after SetMd sets every md field to 1, the code calls Spin(form, "md8").Focus() directly. A comment says Gui.Focus does not take focus of the SpinEdit's inner field. It then focuses b_Load_Template so that md8's value is committed and the single-day-type MaxValue of 2 applies. I want Gui.Focus(form, "md8") followed by Gui.Focus(form, "tarif_Count"). That moves focus away through an ordinary input control instead of the button that is about to be clicked. This probably depends on Gui.Focus now handling SpinEdit correctly, which I still need to check. The stale comment goes away with it.

In the DLMS copy test, Developer(form) becomes Gui.Level(form, 2). I assume level 2 is what Developer set, and I need to confirm that. The template test must still pin the same outcome: loading gives {2,1,1,1,1,1,3,2} for Bl_A.